The locate LED commands ("Locate LED on" / "Locate LED off") sit in the global Tools menu and act on whichever tree node happens to be selected. That is indirect and easy to misuse. They belong on the detector itself: a user should be able to right-click a detector in the panel tree and switch its locate LED on and off from there.

Today the Tools menu carries two entries, "Locate LED o&n" and "Locate LED o&ff", mapped to MagicPanelSpecificButtonTags.LEDBlinkPromotionMsg and StopLEDBlink. They work on the currently selected node, and the existing test drives them that way: it selects the O410I node and clicks the Tools items. I am dropping both entries from Tools and relying on the detector's context menu instead.

The context-menu entries are probably gated by the parts' compact-panel version checks, such as IsCompactFirePanel_2_9_And_Above. Those checks read the environment's family, and the environment never records it. So where it already sets PanelFirmwareVersion from the account version, it also needs to set IsCompactFirePanel from whether the panel type is in AccountType.AccountTypes1200.

A real compact account (4.0 on) cannot log in here without the session key, which does not ship. The test therefore keeps the 2.13 account and sets IsCompactFirePanel on the CEnvironmentClass by hand. It then uses the existing LoggedIn and Menu helpers on the detector node with the command ids 94761 (on) and 94765 (off). The test should pin down that exactly one LED goes on, that its address ends in ".7.1", and that none is left on after the off command.